The AudioSettings getter builds its list of active-effect summary rows in a local variable with a misspelled name, "settinsInfos". It is used throughout the getter, so it shows up in every read, search and review of that code. We want the variable to have its intended spelling so the getter reads cleanly and matches the tidy-up of other awkward names going on across the project. Behaviour must not change: the same rows in the same order, and the same single "No FX" row when no effect is active.

The AudioSettings property is marked XmlIgnore and computed on each read. It creates a fresh list of AudioSettingInfo and appends one entry per enabled effect: smart EQ, bass boost, voice clarity, virtual surround, reverb, and the equalizer preset. The numeric values are the float settings multiplied by 100 and cast to int, which truncates. If nothing was added, it inserts a "No FX" row so the summary is never empty, and then returns the list. The only problem is the local's name, "settinsInfos", which is a typo for "settingsInfos" and appears on every Add, on the Count check and on the return.

Since the variable is local to the getter, renaming it cannot affect callers, XML serialization, or bindings that go through AudioSettings. I am renaming only the variable. I am not touching the per-effect locals, such as the reused name "value" or the reverb block's separate "val" and string "value". Those names are odd but not misspelled, and changing them would widen a mechanical edit into something a reviewer has to reason about. The truncation, the unlocalized "No FX" label, and the order of checks all stay as they are. The comments describing them are still accurate.

The edge cases are about completeness. Every occurrence in the getter has to be renamed, including the ones inside the reverb branch and the empty-list fallback, or the property will not compile. The rest of the reverb block lies in lines I'm not rewriting, and it probably uses the list only at its Add, but I'll check that no other reference to the old name is left.

The same naming sweep touches other files: a timer handler named after its timer, a misspelled dispatch helper, a boolean renamed to match what it holds, and swapped pen names. Those are independent, and nothing in this getter depends on them. A test does not need to change. If one exists for this property, it should still pin down that each enabled state contributes its row in order with the truncated value, and that all states off yields exactly one "No FX" entry with an empty value.